Reading an enum setting that is missing from the settings file gives back Nothing. Callers cast the result straight to their enum type, so an absent key fails instead of falling back to a default the way other setting types do. A missing enum value should read as the enum's zero member.

Right now GetEnum returns Nothing in two different cases: when the value is null or empty, and when it starts with something other than a letter. The second case is deliberate, because a number is how a value with no name of its own is written, so Nothing tells the caller to handle it. The first case just means the key is absent. Callers cast the result straight away, so a missing key turns into a failed cast or a null where they expect an enum value. The other getters return their type's default for a missing key, and enums should do the same.

I'll split the check. An empty value returns the member with value zero, made through [Enum].ToObject(enumType, 0) and cast to [Enum]. A leading non-letter still returns Nothing. That works even for enums with no member named zero, since ToObject doesn't need a named member. I'll update the doc comment to match. Tests should check that a missing key gives zero, a numeric value gives Nothing, and a name is still parsed case-insensitively.